A blank or all-space student ID is accepted as valid today, because the digit check never runs on an empty string. Such input should be rejected. Separately, the bitmap written out when saving a barcode or QR code image is not released if saving fails.

isStudentID trims the input and loops over its characters, returning false on the first one that fails the check. When the trimmed string is empty the loop never runs, so the method falls through to return true. Its own comment even records this, so a blank field passes as an ID. The smallest fix is to keep the loop as it is and make the final return require a non-empty trimmed string. A null input still throws at Trim, and I keep that behaviour. I rewrite the comment to say that empty or all-space input is no ID. A test should check that "", "   " and a valid ID padded with spaces give false, false and true.

In the image-writing helper, the Bitmap from writer.Write is disposed only after Save succeeds. If Save throws, the catch swallows the error and the GDI handle leaks. Wrapping the bitmap in a using block disposes it on both paths, and ret is still set only after a successful save.